When a chairlift's chairs are assigned through Configure after the component has woken up, those chairs get no anchors, because anchors are only built once at wake time. Chairs set at any point should get anchors, so they can be positioned correctly.

Today `Configure` only stores the array in `_chairs`. `_anchors` is built once in `Awake` from whatever `_chairs` holds at that moment. The old comment already admits the gap: chairs set by `Configure` after `Awake` get no anchors. So any caller that configures the lift after it is active ends up with anchors that do not match the chairs.

I'll keep `Awake` as the single place that builds anchors and have `Configure` call it again when it can tell that `Awake` has already run. A non-null `_anchors` serves as that signal. This avoids copying the building loop or adding a separate "initialized" flag. If `Configure` runs before `Awake`, for example on an inactive object, `_anchors` is still null, so it only stores the chairs and `Awake` builds the anchors later. Calling `Awake` by hand is a bit unusual, so I'll update its comment to say so. If `Awake` can throw or bail out before assigning `_anchors`, the signal would be wrong, and that is worth a closer look. A test should check both orders: configure before wake, and configure after wake with a different chair count. In each case the anchor array length should match the new `_chairs.Length`.